In the graph page, the field that holds the logged-in user is named with a single letter, `u`. It is read in several places: the per-target checks that decide which plots to draw, and the appearance check that warns when a prescribed value is unset. Across the app, code that reads `App.CurrentUser` uses names that don't say what the value is. The user list, for example, uses `currentLogin` for the user's id. I'd like these names to say plainly that they refer to the current user, so the code is easier to read. Nothing the user sees should change.

GraphView keeps a field `u` of type TheBalancer.Model.User and sets it from App.CurrentUser in the constructor. The graph-building code reads it to decide which series to plot. Calories are plotted when CalorieTarget > 0, Kuvan when Kuvan_Intake > 0, protein equivalent when PE_Intake > 0, and dietary protein when Protein_Intake > 0. Wellness is plotted every time. On appearance, it shows an alert when any of those four values equals zero. Nothing is broken. The problem is that a one-letter field used across several methods makes the reader scroll back to learn what it is. The user-list loader has a similar issue: `currentLogin` holds an id, not a login.

I'm renaming the field to `currentUser`, which matches App.CurrentUser, and renaming the local in loadUsers to `currentUserId`. I'm keeping the field as a snapshot taken at construction rather than reading App.CurrentUser at each use. Switching to live reads could change which user's targets the appearance check sees if the current user changes while the page is alive. That would be a behaviour change, not a rename, so it stays out of scope. For the same reason I'm not touching the comparisons, the alert text, the colours or the controller keys "cal", "formula_pe" and "protein".

Because the field is private to the page, the compiler will catch any reference I miss. I still need to search for other uses of `u` in this class, including any XAML code-behind partials, before building. Other files that read App.CurrentUser probably deserve the same naming pass. There is nothing new to test. Existing behaviour should hold: the same plots appear for the same targets, and the alert still fires when any one target is zero.